Tidy the using directives in this report generator. At present it pulls in a single alias for System.Math and spells out System.StringSplitOptions in full. Referencing the System namespace normally makes the code read consistently, and this is purely cosmetic: behaviour must not change.

The file currently aliases `Math` to `System.Math` instead of importing `System`. Because `System` is not imported, the split call inside the `numbersRegex.IsMatch(s)` branch has to spell out `System.StringSplitOptions.RemoveEmptyEntries`. I'd rather add a plain `using System;`, which keeps `Math` resolving to `System.Math` and lets me shorten the split call to `StringSplitOptions.RemoveEmptyEntries`. The other option is to keep the alias and add more fully qualified names. That scales badly and looks odd next to the other plain namespace imports.

The risk is a name clash. Something in `SqlScripterLogReport.Generators`, or a type brought in by `ClosedXML.Excel`, could share a name with a `System` type. Namespaces that enclose the code already win over using directives, but two imported namespaces with the same type name would make references ambiguous. I still need to build the file to confirm nothing becomes ambiguous. This is a refactor, so the existing tests for the numbers parsing should pass unchanged and no new test is needed.